When an installed game's version.json declares no launch program, the launcher crashes while building the launch plan, and again when it checks whether the executable is leonida.exe. Instead, building the plan should fail with a clear message, and the leonida check should fall back to the installed exe name.

Two places assume `version` is never null. Right now the plan builder passes `version` straight into `LauncherVersionContract.BuildLaunchPlan`, and the leonida check reads `version.Launch.Executable.Length` without guarding it. A version.json that declares no launch program can leave `version` null, probably through the caller's lookup. When that happens both paths throw a null reference instead of reporting something useful. I'd rather fix it at these call sites than make the contract tolerate null, because the contract's signature expects a real version.

In the plan builder I'll return null early with the error "version.json 没有声明启动程序", so callers get a readable failure through `out error`. In the leonida check I'll guard the executable-length test and use `version?.Executable?.EntryPoint ?? installed.Exe`, so a null version falls back to the installed exe name. The existing precedence stays the same. Tests should cover a null version producing that error with a null plan, and a null version with `installed.Exe` set to leonida.exe (in any case) still returning true.